When LicensePlateValidator.Validate fails with exceptions enabled, the BusinessException's stack trace points at the catch block instead of the check that failed. Every invalid plate looks like it failed in the same place. Rethrown exceptions should keep their original throw location so failures can be diagnosed.

Inside Validate, a catch block logs the exception with LogEx.LogError. When throwException is true it does `throw ex;`, and otherwise it returns false. Rethrowing the variable resets the stack trace. So whichever check actually rejected the plate, the top frame becomes the line of that `throw ex;`. A bare `throw;` rethrows the same exception and keeps its original trace. Logging, the false return and the message stay as they are. Wrapping the exception in a new one would also keep the origin, but it would change the exception callers see.

For the test, I make a second plate, "XA12345", fail with throwing enabled. Then I check that the top frame line numbers of the two BusinessExceptions differ. That only holds if each trace still points at its own failing check. This assumes both inputs probably fail at different checks inside the try block, which needs a look. The test also needs System.Diagnostics for StackTrace.